Players without cooperation mode should pass straight through the coop guide on the chapter map. Today that branch marks two tutorial steps done that no longer match the steps the flow actually checks, so the guide may not be skipped properly. The right steps should be completed, in order.

Right now, when coop is unavailable, the chapter map calls SetTutorialStep for UnlockCooperation and then, from inside that callback, for NavigationIntro. The intent, per the comment, is that both steps get marked done in sequence so the coop guide never shows. The step IDs have moved, though. Other places now gate on PetLevelUp instead of FirstTimeManageCharacter and on Ended instead of NONE, and MainSceneController already treats Stage3EliteBattle as a step of its own. So this branch is completing the wrong pair, and the player's progress probably stops short of where the guide is bypassed.

I'll point the two calls at Stage3EliteBattle and then CoopIntro. I'll keep the nesting, so the second step is only written after the first callback returns. The callback still ignores the success flag, which is unchanged here. I still need to check the remaining users of the old IDs. A test should confirm that with coop off, both steps are set in this order and the current step ends up past the coop guide.